The scene builder marks the 4×4×4 boxes on enemy spawn spots as trigger colliders, and does the same for the 300×100×4 tagged boxes the level builder places. They should be ordinary, non-trigger colliders instead, probably because whatever detects them expects solid colliders. Tank and battery spawn spots should keep their current prefab, type, screen position and flower settings. The two spawn builders also repeat the same setup, so they drift apart easily. That shared setup should live in one place.

Right now `Spot<T>` creates a GameObject at the given position and yaw. It adds a 4×4×4 box, sets `isTrigger = true` on it, and then adds the component disabled. The tagged boxes in the level builder get `isTrigger = true` the same way. Both kinds of box should be plain colliders. The change is only to stop setting the flag and to leave the box at its default. I still need to check that nothing relies on trigger callbacks from these objects. That includes any `OnTriggerEnter` handlers on the spawn components or on whatever meets the tagged boxes, since those handlers would stop firing against non-trigger colliders.

While I'm in `Units`, `Tank` and `Battery` both build a `CreateTank` spot the same way. They set the prefab, a `createType` (1 for tank, 2 for battery), `screenPos` of 0.95 and a flower made with the same arguments. Only the name and type differ. I'll move that into one helper that takes the name, parent, prefab, position and type, and keep the 180 yaw inside it. The callers then set only what is theirs. For `Tank` that is `moveSpeed` and the two move points. For `Battery` it is an empty `movePos`, `isLookPC` and `thisAngle`. I'm not building a more general helper, because the other spot types don't share these fields.

A test should check that a spawned tank and battery still get the right `createType`, `prefab`, `screenPos` and a flower child, and that the battery's `movePos` is empty. It should also check that the box colliders on spawn spots and on the tagged level boxes now have `isTrigger` false.